The slider's position marker goes wrong whenever its surface is rebuilt, whether after a resize or after a new picture is loaded. The marker is redrawn at the right place, but the code still treats the column it occupied before as holding a marker. So the fresh surface can get a stray mark at the old spot, or the marker may not be drawn cleanly. Separately, releasing the pointer never asks the host to repaint, so the released look appears only after some later redraw. Both should update correctly and at once. The check control has the same marker problem.

SetPosition returns early when sheetMemberID equals currentMember. Every path that rebuilds the surface sets currentMember to -1 before calling it. That covers the resize branch, the second branch that reuses currentMember as position, and the two picture-loading branches that also set memberCount to sheetWidth. But markerOffset, the remembered column of the drawn marker, is left alone, and the rebuild has already wiped the old marker. SetPosition probably uses markerOffset to undo or invert the previous column before drawing the new one. On a fresh surface that marks a column that no longer has a marker, and it may also hit a second early return. So alongside each currentMember = -1, I also set markerOffset to -1, and I update the comment above the early return to say callers reset both. I could instead add a force flag to SetPosition, but the -1 sentinel is already how callers opt out of the early return, and the check control gets the same treatment with markerX. Keeping the two controls alike matters more than a new parameter.

The pointer bug is plain to see. The release handler sets pressed = false and then checks pressed before calling HandlePointer, so the call never runs. I drop pressed from the release check and keep suspendCount == 0, IsDisplayed() and !isDisposed. The press path keeps its check, and its comment now says that release asks for the redraw without it.

Tests should pin down several things. After a resize, and after loading a picture of a different width, only the current position shows a marker, with no leftover or inverted column. Redrawing at an unchanged position still draws the marker. Releasing the pointer calls HandlePointer on the host once, and does not when suspended, hidden or disposed.